On the Visualization page, if an IODD gets bound while the master link is down, the signal catalogue stays empty after the link comes back. It only fills in once the device changes. The page should offer the IODD's signals as soon as the link is restored. It should also rebuild when the port changes, so the tiles never show another port's data.

Right now `Rebuild` returns early whenever `Loaded?.Device` is the same object as `_boundDevice`. When there is no `Connection.Smi`, it still records `_boundDevice`, sets the catalogue to empty and skips creating a sampler. A later reconnect calls `Rebuild` with the same device, hits the early return and never builds the catalogue. The existing comment even admits this. The same guard also ignores `_portNumber`, so switching ports with an identical device object keeps stale tiles and a sampler on the old port.

I'll keep the early return but narrow it. I'll track the port in a new `_boundPort` field. I'll skip the rebuild only when both device and port match and one of three things holds: there is no device, a sampler already exists, or there is still no link. That means a bound device with no sampler and a live link retries, which is the reconnect case. The tiles, edits and a running sampler still survive unrelated events. The test should bind an IODD while disconnected, reconnect, and expect a nonzero "signal(s) available" count.